The record filter drop-down behavior stops working once the grid it is attached to gets unloaded and loaded again, for example when its tab or view is switched away and back. After that, opening a filter drop-down no longer gets the customized handling. The behavior should keep working across any number of unload/load cycles for as long as it stays attached.

Right now the behavior subscribes to RecordFilterDropDownOpening and Unloaded in OnAttached. The Unloaded handler calls OnDetaching, which runs base.OnDetaching and drops both subscriptions. The behavior is still attached to the control at that point, but nothing ever subscribes it again. When the control is loaded again, for instance after a tab switch, the drop-down event is no longer handled. Calling the detach lifecycle method from an event handler is also wrong, because the framework should own that call.

My plan is to have Unloaded remove only the RecordFilterDropDownOpening handler, so a control that is off-screen holds no extra subscription. I'll add a Loaded handler, subscribed in OnAttached and removed in OnDetaching, that subscribes the drop-down handler again. Loaded fires after OnAttached on the first load, and the handler is already subscribed by then. To avoid a double subscription, OnLoaded removes the handler before adding it. Because removing a handler that was never added does nothing, this also covers repeated Loaded events. A test should unload and reload the control and then check that the drop-down handler runs exactly once when a filter opens.